The result-display drawing code is cluttered with casts that do nothing. Every text measurement is cast to the size type it already has, whole-number page arithmetic is cast to an integer it already is, and column-width math casts values that are already floating point. This noise makes layout code that is already hard to read harder to review. It also hides the few places where a conversion really matters. Please remove the redundant conversions here, and in the other result and scroll drawing code, without changing layout, captions or page numbers.

This class has two drawing paths, draw_direct and a second untimed one, plus count_size. Each measures text through Global.Controller.MeasureString: a sample string "测试" for line heights, the caption, the column header names and the cell values. Every result is wrapped in an explicit (SizeF) cast. The page number is computed as cur_result_man_index / (show_man_count * colCount) + 1, with the whole expression wrapped in (int). The share of width for an extension column is ((float)column.Width) / total_width * (float)_col_width - ColSpace.

None of these conversions changes a value. They make a reader stop and wonder whether MeasureString returns something other than SizeF, or whether the page math could be fractional. In the page calculation, all the operands are ints, so the division already truncates and the sum is already an int. For _w, once ((float)column.Width) / total_width has been evaluated, the expression is float. Multiplying by _col_width stays float whether _col_width is an int or a float, so the second cast is noise. I keep the cast on column.Width, because it is the one that makes the division floating point. If total_width were an int and that cast were dropped, the proportion would truncate to zero.

Removing the (SizeF) casts is only correct if MeasureString really returns SizeF, or a type that converts to SizeF implicitly. If it returned something that needs an explicit conversion, dropping the cast would stop the code from compiling rather than change behaviour quietly. So the compiler settles that question, and it settles it the same way in the other files that use the same call. I would rather lean on the compiler than keep casts "just in case". A remaining (int) cast that does real work, such as x1 = (int)(x1 - _show_width1) or the (int)(test_rectDraw.Width / 2 - szTitle.Width / 2) centring, stays as it is. Those truncate floats to pixel positions, and removing them would shift the text.

The edge cases are about arithmetic types, not data. The page comments describe the behaviour I must keep. Index 24 with 4 rows and 3 columns gives page 3. Twenty-five winners give 3 pages, 24 give 2, and zero winners give 0 pages while the page label still reads 1. Since only a no-op cast on an int expression goes away, the integer division and the modulo check on LuckyMans.Count behave exactly as before. The header-reservation difference between the two paths, and the fixed caption format in the second path, are left untouched.

The same cleanup belongs in the related drawing code. That includes the name list that sums caption and row heights from MeasureString and casts leftCaption and indexY on the way into DrawText, and the scroll-area layout where RectangleF is built with (float) casts on max_rectshow_y. There I have to check each operand's type before dropping a cast. I also keep any cast that turns a double into a float, such as the one on rect.Height in items_maxh, though the double step inside it can go.

For verification, a build with no new errors or warnings is the main check. Beyond that, a rendering test should pin down that the caption position, the header and cell rectangles, and the "(page/total)" caption text are identical before and after. It should cover winner counts that are an exact multiple of the page size, counts that are not, and zero. It should also check that extension-column widths stay proportional when the column widths do not divide evenly into the total.